The social test class and its siblings name their tests after tracking codes such as "J30_" or "J14_J37_J39_". Their summaries also open with phrases like "Issue 11's jobs J30-J36". These codes mean nothing to someone reading the test list or a failing run. They tie the suite to outside planning notes, and some tests carry several codes. Test names and class summaries should describe only the behaviour they check, so the suite reads on its own. Test bodies stay unchanged.

SocialTests covers friends and chat against a plain protocol client, with "tester" (10001) as the harness player. Its summary begins "Issue 11's jobs J30-J36", and every [Fact] method is prefixed with a code: J30_FriendsListFollowsRequestsStatusAndUpdates through J36_ChallengeFriendCancelThenAcceptEntersBattle. The descriptive part after the underscore already says what each test checks. The prefix only points to an issue and job list that readers of the test output don't have. The other suites do the same: HeroTests, BattleTests, HubTests, ShopTests and ReplayGuideTests all use J-numbers, some combined, like J14_J37_J39_ and J17_J18_.

I'll drop the prefix and keep the descriptive remainder exactly as written. I won't rename to new wording or move the codes into traits, because the rest of each name already states the behaviour. Adding a trait would keep the outside reference alive. The summary becomes "Friends and chat:", and the rest of that sentence about the tester player and the plain client stays. The sibling classes get the same treatment so the suite is consistent.

Edge cases: once the prefixes are gone, two tests in one class could end up with the same name and fail to build. The social names are all distinct, so that doesn't happen here. Anything that filters tests by the old "J" names, such as run scripts or CI filters, probably needs a look and an update, since those filters would silently match nothing. Test behaviour doesn't change. The check afterwards is that the suite builds and the same number of tests is discovered and run as before.